The splash form `logo` takes an integer, stores it, and passes it on to `Form1`, but both the field and the parameter have throwaway names (`temp_key`, `temp`). Rename them so the code says what the value is, a grade, without changing behaviour.

Right now `logo` has a constructor taking `int temp`, copies it into a private field `temp_key`, and later, while the form is still visible, creates `Form1` with that field before hiding itself. The names suggest a scratch value or some kind of key. The value is really the grade being carried from the splash to the main window, so readers have to guess what it means. I'll rename the field and the constructor parameter both to `grade`. Because they share a name, the assignment needs `this.grade = grade`. The other option is a prefixed field name, but `this.` is the usual C# idiom and keeps the public parameter name clean.

Behaviour must stay the same: the same integer still reaches `new Form1(grade)`. Callers pass the value by position, so they probably need no edits. Any named-argument call using `temp:` would break, though, so I'll search for those. Nothing new needs a test beyond checking that `Form1` still receives the value passed in.